The standalone Timesheets main page exposes its TimesheetItem automation IDs under a type that does not match the HomeCare item it forwards to. Related automation ID references also resolve badly. The shared automation ID library should build, and the Timesheets page should hand back the correct timesheet item IDs.

The Timesheets main page declares TimesheetItem as SharedResources.AutomationIds.DalviDexSharedUI.TimesheetItem. It returns AutomationIds.HomeCare.CommonHomeCare.TimesheetItem, which is probably typed as the standalone TimesheetItem, so the declaration and the forwarded value disagree. The cleanest fix is to declare the property with the fully qualified DalviDexStandaloneUI.TimesheetItem. Retyping CommonHomeCare instead would spread the change to every other consumer of that item. The short name is risky anyway, because this file sits in the standalone namespace but also imports DalviDexSharedUI, so spelling the namespace out keeps it unambiguous.

The same sweep touches other files. The using AutomationIds.HomeCare directives go, and forwards are written relative to AutomationIds.HomeCare, AutomationIds.PI and SharedResources.AutomationIds.AutomationIds.SeniorLiving. That suggests a nested AutomationIds namespace that the old paths did not reach. I still need to check that CommonHomeCare.TimesheetItem really has the standalone type. A test should confirm the library compiles and that the page's TimesheetItem IDs equal CommonHomeCare's.